The note-card rendering code for the GRhythm1014 guitar tab uses short, unclear local names for mark positions. The hammer-on/pull-off mark uses hlx and hly. The bend mark and the tremolo/vibrato mark both use dlx and dly, even though they are different marks. When you read or debug where a mark lands on a beat card, you cannot tell which coordinate belongs to which mark. I want each coordinate named after the mark it positions. Rendering must not change at all. Only readability should improve, in line with the same cleanup elsewhere in the project.

Right now the card-drawing code works out three kinds of ornament positions. For a hammer-on or pull-off it takes data.wide * 0.8f for x. For y it takes the string's yArr entry plus 0.4 of stringUnitLen. It then passes these to _drawHPS at z -50 and stores the result in hpsArr[i]. For a bend it uses data.wide * 0.6f and the same 0.4 offset, passes them to _drawBend, and appends the result to bendArr. For a tremolo bar it starts x at 0 and y at yArr[0] plus 0.5 of stringUnitLen. It then overwrites x with 0.8 of the vibrato sprite's rect width, halved, and sets the pooled object's localPosition. The locals are hlx/hly, dlx/dly and dlx/dly again. The letters carry no meaning I can rely on. Reusing dlx/dly for two different marks makes it look as though they share logic.

Other parts of the project are getting the same kind of fix: gg, wef, gri, numi and ff become descriptive names. So I'll keep to plain, purpose-based names. For the hammer-on/pull-off block I'll use hpsX/hpsY, because the existing comment, hpsArr, hpsIndex and _drawHPS already use "hps". The bend block gets bendX/bendY. The tremolo block gets vibratoX/vibratoY, because the pooled prefab is "m_VibratoPrefab" and the object is vibratoObj. I'll leave "tromoloArr" alone even though it looks misspelled. It is a field, so renaming it would reach beyond these locals and may touch other code. That needs a separate look.

This is a rename only. Every expression, constant and call stays as it is. That includes the two-step assignment of the vibrato x, where the initial 0 is overwritten before use. I'll keep that shape so nothing depends on my reading of it. The bend and tremolo locals sit in separate scopes, so giving them different names causes no shadowing problem. I also need to check that hpsX, bendX and vibratoX don't clash with any field or outer local in the enclosing methods. The comment about the 80% and 60% positions still describes the code correctly and stays.

Testing should show that the output is unchanged. A beat carrying a hammer-on, a bend and a tremolo bar should place the three marks at the same local positions as before. Those positions are 0.8 and 0.6 of the card width, the 0.4 and 0.5 string-unit offsets, and z -50. A successful compile is the main guard against a missed reference.